On the skirmish setup screen, typing something that isn't a number into the time limit, score or rounds box (a stray letter, or an emptied rounds box) makes START fail. Parsing the rules throws, so the game never begins, and a host also sends no rule update to peers on that edit. The time limit already turns red for bad text, but the text still goes through. What we want: bad time or score text means no limit, bad or empty rounds keeps the level's own rounds, and the game starts. This needs a test that drives the real screen.

Today SetGameRulesWithControls runs int.Parse on the rounds label's text with no guard, so an empty or non-numeric rounds box throws. The score box is guarded only against being empty, so "5x" or "x" still reaches int.Parse. The time limit goes through ParseTimeSpanMMSS, which calls Convert.ToInt32 on each part and throws FormatException for non-numeric parts. The key-press check only colours the text. Nothing stops the value, so the throw happens in the START path and in the host's updateGameRules handler. In the handler, a throw means SendLevelOptions never runs.

The fix belongs in the parsers, not in extra validation on the screen. ParseTimeSpanMMSS already returns null for more than one colon, and null already means "no time limit", so returning null from int.TryParse failures fits that contract. Its doc comment needs updating to say so. In the screen, rounds become a TryParse that assigns only on success, which leaves the level's RoundsPerGame as it is. Score becomes a TryParse whose failure falls into the existing else branch. The stale comments about throwing and "if parsing fails, nothing is sent" go too. I could instead block START when a box is red, but the wanted behaviour is that the game still starts, and blocking would leave the network handler throwing anyway.

Edge cases to keep in mind: an empty minutes part still means 0, so ":30" keeps working. "1:90" still carries over. An empty seconds part is skipped. Rounds of "abc" and rounds of "" both keep the level's value. I'm not changing the null-cast NullReferenceException note on the label lookup. That is a separate matter.

For the test, I want to drive the real setup screen. Go from MainMenu to single player, add two bots, pick Arena and wait until LEVEL_LOADED. That sequence already lives inline in the existing skirmish test with a hand-rolled sleep loop. The maze test in the other test class has its own slightly different copy, and it adds only one bot. I'll pull it into an internal static helper that takes the level name and waits with EditorTests.Until, asserting "the level did not load". Both tests can then share it. The maze test switching to two bots lets it also check that every team gets a ship in a spawn zone. Typing needs HangarTests.Press, which is currently private static, so it has to become internal.

The new test records the level's RoundsPerGame first. Then it clicks the time limit box and presses X, clicks the score box and presses X, clicks rounds and presses Back three times. It reads the time label's colour and clicks START. Inside that same game-thread call it checks that the screen is a CombatScreen with an active session, and it captures the rules. It should pin down that the time text is red, so the key-press colouring is unchanged. It should also pin down that the game started, that TimeLimit and ScorePerRound are null, and that RoundsPerGame equals the level's original value.

One thing I'm unsure of is whether three Backs fully empty the rounds box for Arena. If the level's rounds had more digits, a leftover digit would still parse and the rounds assertion could mislead. The rounds assertion only compares to the recorded level value, so a partial delete that happens to parse would probably fail the test visibly rather than pass silently. That is acceptable.